Players on Linux builds get no store link in the "more apps" panel. The PC store link is applied only to Windows and macOS. Linux players should open the same PC link so that promoted apps are reachable on every desktop platform we ship.

The parser in MoreAppsInformation splits each entry into a platform key and a URL, then fills storeLinks by RuntimePlatform. A "PC" entry is registered for WindowsEditor, WindowsPlayer, OSXEditor and OSXPlayer. It is never registered for LinuxPlayer. On a Linux build, looking up the current platform therefore finds nothing, and the link is probably hidden or unusable. The simplest fix is to register the same URL under RuntimePlatform.LinuxPlayer in the "PC" case and update the comment to mention Linux. This keeps the existing rule that one PC link covers every desktop target, rather than adding a new key to the data format.

A Linux editor entry could be added for symmetry. I'll check whether the project targets editors on Linux before doing that. Because storeLinks.Add throws on a duplicate key, I also need to confirm that nothing else adds LinuxPlayer, and that the data never holds two "PC" entries. A test should parse a "PC" entry and assert that the LinuxPlayer lookup returns the same URL as the Windows and macOS players.